Reloading revision naming schemes appends new entries to the existing cache without clearing it, so stale or duplicate schemes can build up across loads. Each successful load should leave the cache holding exactly what the vault returned. A failed load should keep the previous cache intact.

Right now the method awaits vault.GetRevisionNamingSchemesForUser on a thread pool thread and passes the result straight to FillData along with cacheDictionary. FillData adds entries to the existing cache and never clears it. On a second load, schemes that are gone from the vault stay behind, and any keys already present probably get duplicated or collide. If FillData fails halfway, the cache is left part old and part new. The error message is thrown away, so the caller only sees false.

Clearing cacheDictionary first would solve the stale-entry problem, but a failure would then wipe out good data. Instead I'll fill a new dictionary and assign it to cacheDictionary only when FillData returns true. A failure then leaves the old cache exactly as it was. Replacing the reference also means anything still holding the old dictionary keeps a consistent view. That only matters if something outside keeps such a reference, which I still need to check. Tests should cover three cases: two consecutive loads where the second result drops a scheme, a load with repeated keys, and a failed load after a good one, where the earlier contents must still be there.